The two-player scoring and lane-colour code in VSPlayerManage is cluttered with casts that add nothing: the spare check wraps the first ball's value in an int cast, and every Color32 for the scene gradients wraps each channel literal in its own byte cast. This noise makes simple logic hard to read and review. Please tidy it up as part of a wider readability pass so the spare detection and colour setup read plainly, with game behaviour, scoring and colours unchanged.

Right now, when a frame's first ball is not a strike, the spare test for each player adds `score` to `scores[0].Value` after casting that value to int, and marks `isSpare` when the sum equals 10. The same test is duplicated for player1ScoreItems and player2ScoreItems. Further down, the top and bottom gradient colours are built per `GlobalVariable.lanSceneIndex` (cases 0, 1, 2, plus a default grey/white pair), with every one of the four channels written as `(byte) (n)`.

The colour casts are pure noise. Color32's constructor takes bytes, and C# implicitly converts an integer constant to byte when it fits, which all of these literals (0 to 255) do, so plain numbers give identical colours. The spare cast needs more care: dropping it is harmless only if `Value` is already an int, which it probably is (for example a nullable int unwrapped through `.Value`). I still need to check the declaration of the scores element type. If it turned out to be a float, removing the cast would change the comparison from a truncated sum to a floating-point equality, and I would leave it alone. I am not introducing helpers or reshaping the duplicated player1/player2 logic; that is a bigger refactor than this readability pass calls for.

The same pass touches other scripts in the same spirit: inlining single-use locals and dropping a redundant GameObject cast on Instantiate. Nothing else has to change because no behaviour moves. For verification, a test should confirm that a first ball plus a second ball summing to exactly 10 still sets `isSpare` for both players, that a sum below 10 does not, and that each scene index still yields the same top and bottom Color32 values as before.